The WordNet controller and the code around it are hard to read. The loops that print sense-index JSON and dump synsets with their pointers use cryptic names such as pPos, si, syn, wl, p, rl and rw. The synset gloss property is misspelled "Defination". The database build step creates throwaway builder variables only to call Build on them once. Other parts of the codebase have similar misspellings and unclear locals. I want these names cleaned up so the code says what it means. Output and behaviour must stay exactly the same.

In its two lookup paths the controller builds a list of parts of speech. For each one it queries WnSenseQuerier and wraps the result with WnSenseIndex.Create. The first path serializes the index to indented JSON under a magenta POS heading. The second walks SynsetOffsets and reads each synset through WnSynSetReader.Read. It prints the synset's words, its gloss and, for each PointerType in PointerType.All, the pointers of that type together with the words of their target synsets. The logic is fine. The names get in the way: pPos, si, syn, wl, p, rl and rw force a reader to reconstruct meaning from context. The gloss property is WnSynset.Defination, a misspelling that spreads to every caller.

My plan is a pure rename. pPos becomes partOfSpeech, si becomes senseIndex, syn becomes synset and wl becomes words. The filtered pointer list becomes pointers. The target synset and its joined word list become targetSynset and targetWords. None of these changes types or evaluation order, so the console output stays byte-for-byte the same: the same ConEx colour calls, the same format strings, the same "[NULL]" fallback.

The property rename is the one with reach beyond this file. Defination on WnSynset is public and assigned in its Parse initializer. It is read by WnDbDataBuilder when it binds the p9 column, by the WordNet parser test, and by this controller. All of these have to move to Definition together or the build breaks. I should search the whole solution for any other reader, reflection or serialization that depends on the old name. The only thing the name does in WnDbDataBuilder is feed the bound value, so the database column itself does not change. I could keep Defination as an obsolete alias, but it is one property. A clean rename costs less than carrying both names.

In the build transaction, senseIdx, wnDbIdx and wnDbData exist only to call Build(ct). Inlining them as new SenseIdxTableBuilder(conn1, wn3Dir).Build(ct) and the like keeps the order: sense index first, then index, then data. It also keeps the counts and the check for any negative count. That removes noise without moving side effects. I do not want to restructure the transaction or merge the builders; that would be a behavioural change hidden inside a tidy-up.

The same pass is worth making elsewhere in the same spirit. In CorpusTableCreator, beforePrecessLineFunc is a misspelled public parameter name. Callers using named arguments need checking when it becomes beforeProcessLineFunc. That class also has a misleading CreateLexiconTable that actually drops and recreates the table, a local called note that holds SQL, and existFolderFullPath. OmwTabParser has a local named synset that is really a split identifier. OmwController has lr and rlst. WebsterParser has an sb that is a plain string. Each of these is a local or private rename with no effect on output, apart from the public parameter.

For tests, the WnSynset.Parse test should keep asserting the parsed gloss, "move fast", now through Definition. That pins down the property rename and the trimming after the bar. It would also be useful to check that a line without a bar still yields a null Definition, since the controller relies on that to print "[NULL]". The rest is covered by compiling cleanly and by a quick manual run of both lookup commands, comparing the output with what they print today.